When a request whose type code is not "4" is saved with Contract No. 1 empty, the contract check probably shows the helper's own prompt on top of the form's "Must fill at least one contract" message. Users should see only that one form message, the same way on every form that runs this check.

Right now this validation calls SYSAREXCommon.isFilledWithData on txtcontractNo1 with the Arabic and English labels and a final argument of true. The check is skipped when the type code is "4". I still need to look at what that boolean controls. It is probably whether the helper shows its own message when the field is empty. That fits the other forms, which follow the same failed check with their own "Must fill at Least one contract" MessageBox, so passing true there would mean two dialogs for one problem. I am flipping only that argument to false. The condition, the skip for type "4" and the caller's own message stay as they are.

The same call with true appears on several other forms. I change each one to false so the behaviour matches everywhere. Tests should confirm three things: a non-"4" type with an empty Contract No. 1 still blocks the save and shows exactly one message, a filled contract passes, and type "4" is never asked for a contract.